The budget upload ranges test only checks the naming layer. It defines the ranges through a helper and reads them back through the name manager into a fresh view model. Nothing exercises what a user actually does from the ribbon: opening the Budget Upload Ranges form on the active sheet, typing addresses, picking the detail for each row, saving, and reopening the form to see the values again. A regression in the form or its controller would go unnoticed. The test should drive the real form end to end and confirm that the saved sheet names and the redisplayed values match what was entered.

Today `BudgetUploadRanges_AreSavedAsSheetNames_AndReadBack` calls `DefineRanges`. That helper builds settings and hands them to `SaveBudgetUploadSheetSettings`. The test then loads a new `BudgetUploadSettingsViewModel` through `BudgetImportNameManager.Load` and compares its properties. So it proves the naming round trip and nothing more. The `BudgetUploadSettingsUserControl`, its controller, the Save button and the reload on reopen are never touched, and those are what the ribbon uses.

I want the test to go through `BudgetUploadSettingsController.ShowForm()`, the same entry the ribbon uses. To get at the view, I look in `Application.OpenForms` for the form titled "Budget Upload Ranges" and take its first control. I take the last match, so that after a reopen I get the newly opened form rather than an older one. The control builds its rows in a `TableLayoutPanel`. Rather than depend on private field names, I find a row by its caption label, then take the TextBox in column 1 and the ComboBox in column 3 of that row. That ties the test to the visible layout a user sees. It is better than poking the view model, which would skip the bindings I actually want covered.

The flow is: fill Accounts and Periods and choose "Row Headers" and "Column Headers". Then click the button whose text is "&Save", using PerformClick so its real handler runs. After that, assert that the form is gone or disposed. I allow for either, since I'm not certain whether saving closes and disposes the form or just detaches it. Then check that the sheet name ending in `xdifAccountBudgetUpload` refers to $A$2:$A$3. Finally reopen the form and assert that both rows show the entered values, and close it so no stray form stays open. I drop the Subsidiaries and `IsAccountCode` assertions because this test no longer sets them through the form. `DefineRanges` probably stays for other tests.

Two supporting changes come with this. The controller or the form code probably goes through ExcelDna's `ExcelDnaUtil.Application`, which is unset outside an add-in. So `Host` now creates the Excel object itself, assigns it there, and then wraps it. In the user control, the layout code set `Size` and then passed `Size` to `OnResizeHost`. I now compute the needed size once and pass that same value to both calls, so the host form gets the size the rows need. I think the control's `Size` may not yet equal that value when the view fills the form. The test itself needs `Imports System.Windows.Forms`.

Edge cases: `Single` on the label and button fails loudly if captions change, which is what I want. `SelectedItem` only works if the combo already contains those strings. The test has to run on a thread where WinForms can create a window, so it probably keeps the threading setup the file already imports.